Dragging ordinary text, such as a word from another program, onto the character text box can crash the application. Today only drops whose first tab-separated field is a decimal code are handled. Text that does not begin with a number should simply be ignored, leaving the box untouched.

The drop handler takes the dragged text, splits it on tab and passes the first field straight to Convert.ToInt32. That works for our own "65\t41\tA" rows, but any text whose first field is not an integer makes Convert.ToInt32 throw a FormatException, and nothing in the handler catches it. I want to parse with int.TryParse and return early when it fails. Wrapping the call in try/catch would also work, but TryParse states the intent directly and avoids using an exception for ordinary input.

The check must come before txtBox.Clear(), so a rejected drop leaves the current content alone. The comment should say that non-numeric text is not dropped. Split always returns at least one element, so indexing element zero is fine. Whether Global.ASCIIToString copes with negative or very large parsed values still needs a look. A test should cover three cases: a numeric drop appends the matching character, a non-numeric drop leaves the box unchanged, and neither one throws.